The ceiling and floor-slab half-thickness rule compares each level's SofDove and PavDove against a constant from an unrelated enum, reached through the Livelli collection. The check should use the values those fields really hold, so the correct share of slab thickness is counted.

Right now pH1 and phv are set to 2 when Livelli(piano).SofDove or PavDove is greater than Livelli.E_TRATTAMENTO_SOGGETTI.NUlla, and to 1 otherwise. SofDove and PavDove describe where a level's ceiling or floor disperses heat. E_TRATTAMENTO_SOGGETTI is about treatment subjects, which is a different concept. The comparison therefore either fails to bind or only works by a numeric coincidence between the two enums. I will compare against the matching enum instead, using Livello.E_DOVE_DISPERDO.ZNR as the threshold. The divisor becomes 2 only when the slab disperses somewhere beyond ZNR.

The test is strictly "greater than", so the result depends on the member order of E_DOVE_DISPERDO. A value equal to ZNR, or any member placed before it, keeps the full thickness. I still need to check that ordering. The same kind of enum mismatch is being fixed in other files, in the StatoImpianto checks, while the Insufflaggio checks swap the enum member rosso for the literal 2. A test should fix a level with SofDove at ZNR to give pH1 = 1 and one member above it to give 2, with the same pair of cases for PavDove and phv.